The `InitBlankToken` parameter for the SO PIN maximum length is named `soPINMaxLen`, which breaks the camelCase style of its sibling parameters (`soPinMinLen`, `userPinMinLen`, `userPinMaxLen`). The parameter names should be consistent so the signature reads cleanly and named arguments are predictable.

`InitBlankToken` takes four PIN-length bounds. Three of them use `Pin` casing, but the SO maximum is spelled `soPINMaxLen`. Its only use in the method body is assigning `tokenInfo.SOPINMaxLen`. I am renaming it to `soPinMaxLen` and updating that one assignment, so behavior stays the same. The value still lands in the same `tokenInfo` field, in the same position.

I am not renaming the `tokenInfo` properties such as `SOPINMinLen`. Those belong to the token-info structure, and changing them would reach well beyond this method. The risk is callers that pass this argument by name, since `soPINMaxLen:` would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected because the order and types stay the same. No new test is really needed beyond the project still building. A test that checks `SOPINMaxLen` receives the passed value would cover it.